When two fingers rest on the screen without moving, the camera keeps zooming out, and small outward spreads of up to a pixel also zoom out. Pinch zoom should respond only to real movement: fingers coming together zooms out, spreading zooms in, and holding still leaves the zoom unchanged.

In PinchZoom, `difference` is the current distance between the two touches minus the previous distance. The current check treats any value of 1 or less as fingers closing, so it raises `selectedCamera.orthographicSize` by `speed`. That includes zero and small positive spreads. Holding still or drifting slightly apart therefore zooms out every frame until the clamp ceiling of 2 stops it. The comment even says this is intentional, but that is the behaviour being reported.

I'll split the branches on sign. A negative `difference` increases the orthographic size, a positive one decreases it, and exactly zero does nothing. I considered a small dead zone around zero to absorb touch jitter. I'm not adding one because the request is that no change leaves the zoom as is, and any threshold would be a guess. The clamp to 0.4–2 and the step of `speed` stay as they are. A test should feed equal distances across frames and assert the size doesn't move, then check a shrink and a spread move it in opposite directions.